The Initialize-StandaloneHostIdfwConfiguration cmdlet ignores its parameters. Whatever I pass for Description, IdfwEnabled, DisplayName, Tags, Id and the rest, the StandaloneHostIdfwConfiguration it writes out comes back with none of them set. The same thing happens in the sibling Initialize cmdlets for other policy models. The cmdlet should carry every parameter the user actually supplies onto the returned object and leave the others untouched. Until then it is useless for building request bodies.

Today the cmdlet's processing step logs a debug line and builds a fresh StandaloneHostIdfwConfiguration. It then validates that object through the Resource cast and does no work in between. Each parameter setter stores its value and raises a matching flag, such as _DescriptionSpecified or _IdfwEnabledSpecified. Those flags are never read, which is why CS0414 is suppressed around them. A doc comment above the fields says the same, and it will stop being true once I read the flags. That is the whole bug: input is collected and then dropped. My fix is to copy each property onto the new object only when its flag is set. That covers Description, IdfwEnabled, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. I am keying off the flags instead of testing for null or default values. That way an explicitly passed false for IdfwEnabled, or a deliberately empty value, still reaches the object, while unspecified properties keep the model's own defaults. The copying has to happen before validation, so that Validate sees the populated object.

The stale doc comment goes. I'm leaving the pragma suppressions in place for now and not touching them further. The same gap exists in the other Initialize cmdlets, such as SpoofGuardProfile, DfwFirewallConfiguration, PolicyLabel and PortQoSProfileBindingMap, so they need the same treatment. A test should check two things. Supplied parameters appear on the output, including IdfwEnabled set to false. Omitted parameters stay at the model's defaults.